Pages that use the shared busy-overlay page template cannot find it, because this resource dictionary never publishes a "ContentPageBaseTemplate" entry. The busy spinner's colour should also come from this build's flavor accent colour, so every page shows a consistent, correctly tinted loading state.

This resource dictionary class has a `CreateBusyContent` builder: a grid holding an `ActivityIndicator`, whose colour is bound through the `StringToColorConverter` resource. But the class has no constructor, and nothing here registers that builder under a key, so no page can refer to the template. I'll add a constructor. It calls `InitializeComponent` first, so the dictionary's own resources are loaded. Then it adds a `ControlTemplate` built from `CreateBusyContent` under "ContentPageBaseTemplate". The template only invokes the builder when a page applies it, so `FindResource` for the converter runs after the resources exist. I still need to check that no markup already defines that key, because a second `Add` under the same key would throw.

The bare `Values.Color_Accent_Primary` should mean the flavor values in `Sydatra.Mobile.Consumer.Flavor`, but this class lives in a different namespace with an unclear name. I'll fully qualify the reference rather than add a using, which could collide with other names. A test should show that the template key exists and that pages resolve with their styles applied.